In C_Car, the public method f_Pull2 and the private method Pull2 have near-identical names, yet they do different steps of pulling the next car. That makes the car-chaining flow hard to follow. Give both names that say what each does, and keep the behaviour exactly the same.

Right now C_Car has a public f_Pull2. It sets s_isMoving to true, clears m_isHit, schedules the private Pull2 through Invoke after 1.05 seconds, and returns true. Pull2 then calls mc_cars.f_MovingCar with m_forwardMoving and the car's index, which it gets by int.Parse of gameObject.name. C_Cars.f_MovingCar calls f_Pull2 on the car queued after that one in ml_carsBusyForward or ml_carsBusyBack. The two names differ only by the "f_" prefix, so the code does not say which is the entry point and which is the delayed callback.

I'll rename the public one to f_PullAgain, because it restarts movement, and the callback to f_PullNextCar, because it hands off to the next car. Invoke looks the method up by a string, so the literal has to change together with the method name. The compiler won't catch a mismatch, and if they differ the chain probably just stops without any error. I also need to update the doc comment on f_Pull that says Pull2 parses the name, both call sites in C_Cars.f_MovingCar, and its summary comment. I still need to search the rest of the project for other uses of either name. The numeric-name requirement stays as it is. A test should check that after f_PullAgain, the next car in the lane starts moving about 1.05 seconds later.